The configuration classes in CSStructure, such as the function key, DSP, 802.1x, debug, BroadWorks directory and call log, auto-update and alert-info ring settings, declare that they are cloneable. None of them actually provides a usable copy. We need to take a snapshot of a device configuration, edit it, and compare it with or roll back to the original. For that to work, each of these settings objects must produce an independent copy. Editing the copy, including entries in its lists, must never change the original configuration.

Each of these partial classes is marked `Implements ICloneable`. The bare `clsAlertInfoRingConfig` block makes this plain: it is only the `Implements ICloneable` line with nothing behind it. None of the classes in this file has a `Clone` function that satisfies the interface. The sibling modules in the other CSStructure files are in the same state, and this change covers them too: MMI, multicast, LDAP, global, SIP, phone, access and so on. Until every class has a `Clone`, nobody can rely on copying a configuration, and the interface declarations are not satisfied.

For most classes here, `MemberwiseClone` is enough. Their fields are probably numbers, booleans, enums and strings, and copying those by value, or sharing immutable strings, gives an independent object. I still need to check each class's fields for a mutable reference-type member other than a list, because a shallow copy would quietly share it. I cast the result back to the concrete type so the code states what it produces, and then return it as `Object` to match the interface signature.

`clsDspConfigModule` holds `AlertInfoList`, and a plain memberwise copy would make the clone and the original share one list. So after the memberwise copy I replace that field with `Me.AlertInfoList.CloneListOrNull`. The other list-holding classes follow the same pattern: `clsPhoneConfigModule` with its six lists, and `clsSipConfigModule`, `clsMMIConfigModule` and `clsMCastConfigModule`. I chose a shared list helper over writing a loop in each class so that null handling and per-element cloning live in one place. That helper only does a deep copy if the element types clone themselves. This is why `clsAlertInfoRingConfig`, `clsFunctionKeyConfig`, `clsBWDirectoryConfig`, `clsBWCallLogsConfig`, `clsLDAPConfig` and the other element types also get their own `Clone`. I should confirm that `CloneListOrNull` exists with the expected behaviour. As the name suggests, it should return Nothing for a Nothing list and otherwise a new list of cloned elements. I also need to confirm that its type constraint accepts these classes.

There are edge cases. A module whose list was never initialised has to clone without throwing, and the clone should keep that list as Nothing rather than gaining an empty list. An empty list should become a new empty list. Elements that are themselves Nothing inside a list depend on the helper's behaviour, so that needs a look. The standard comment in each method says that lists and nested settings are copied. For classes with no lists, I need to make sure that statement does not hide a shared reference field.

A test should build a `clsDspConfigModule` with a populated `AlertInfoList` and clone it. It should then check that the clone is a different instance, that its list is a different list object, and that its elements are different objects with equal values. Changing a clone element's field must leave the original unchanged. A module whose list is Nothing should clone to Nothing for that list. The same checks should cover `clsPhoneConfigModule` across all six lists. For the simple classes, a quick check that every scalar field round-trips and that the instances differ is enough.